In TvTuner, the static-alpha calculation and the GetAlpha easing helper store their results in throwaway local variables just to return or assign them on the next line. This adds noise to a small script. Tidy it so the values are used directly, with the static fading exactly as it does today.

Right now the code takes the absolute difference between `frequency` and `targetFreq`. It normalises that difference against `minFreq` and `maxFreq` and passes the result to `GetAlpha`. That result goes into a local `alpha`, and `alpha` is then copied into `tvStatic.targetCameraAlpha`. `GetAlpha` works the same way: it flips `n`, computes `1 - Mathf.Pow(flippedFloat, 4f)` into `returnFloat`, and returns it. Neither temporary is read anywhere else, so each is pure indirection.

I'll assign the `GetAlpha` call straight to `targetCameraAlpha` and return the power expression directly. I'll keep `flippedFloat`, because it carries the explanatory comment about flipping the range. Evaluation order and arithmetic stay identical, so edge cases such as normalised values outside 0–1 or `maxFreq` equal to `minFreq` behave as before. Nothing else needs to change. A test, if any, should confirm that `targetCameraAlpha` stays the same for a few frequency offsets.